The timed waits in wait() and settle() compare Environment.TickCount directly against a precomputed end time. When the millisecond counter wraps past its maximum, a wait can end at once or run long. Long sessions need these waits to keep the intended length whatever the counter's value.

Today wait() sets end to Environment.TickCount + ms and loops while TickCount < end. settle() does the same with a 60000 ms budget. TickCount is a signed 32-bit value that wraps after roughly 24.9 days of uptime. If TickCount + ms overflows to a large negative number, TickCount < end is false right away, so the wait returns early. If the counter wraps while the loop runs, the bound fails in another way. The fix is to test whether the signed difference end - TickCount is still positive. Under wrapping arithmetic that difference stays correct across the wrap, as long as the interval is well under about 24.9 days, and both intervals here are far shorter.

The other exits, rel.Stop and the lockon / lockon_wait checks, stay as they are. Another file's timeout test already moves to the same difference form. Similar raw TickCount comparisons elsewhere in the project probably still need a look. A test should fake a tick source near int.MaxValue and confirm the loop waits the full interval across the wrap.